In `GetSystemSetValueByName`, the local `Database` variable is misspelled as `databse`. The same DAL layer has other careless names (`dtb`, `obj1`, `proxIds`, `newId`) and redundant casts. The code should read cleanly and use consistent names, so it is easier to search and review. The method's behaviour, queries and results must not change.

Right now `GetSystemSetValueByName` declares a `Database` local named `databse`. It builds that from the "PlatformStatisticsDB" connection, creates the command, adds `@SetName` only when `setName` is non-blank, and runs `ExecuteDataSet`. The logic is fine. Only the name is wrong, and a typo like this hides the variable from anyone searching for `database`, which the sibling methods use. So I'm renaming it to `database` everywhere in the method: the declaration, the factory assignment, `GetSqlStringCommand`, `AddInParameter` and `ExecuteDataSet`. I'm not restructuring anything else, such as collapsing the null initialisation into the assignment, so the change stays a pure rename.

Since this is local to the method, nothing outside it depends on the name. The query text, the connection name, the parameter name and its condition, and the empty-string result for unknown settings all stay the same. A compile is the main check. An existing test of a known setting versus an unknown name, if there is one, should behave identically. The matching cleanups in the other DAL classes follow a similar rule: rename, drop casts or collapse declarations without changing behaviour.